When more than one friend sends a gift, only the first gift reliably appears. The next one should follow as soon as the first is closed, each paying out its own coins while the friends list stays open. Friend points earned for making a new friend are also only queued; they should be offered as soon as the friendship is made, not whenever something else happens to check. Players with several friends are the ones affected. The friend-points total, including points for each friend and for shared gifts, should still be correct after the game restarts.

Gifts are shown one at a time in DataManager. Showing a gift records its id in mShownGifts, sets mShowingGift, and hands the dialog an exit callback. Today that callback clears mShowingGift and calls ShowNextGift straight away. The callback runs during the closing dialog's exit, while that dialog still counts as active. So the next gift is probably looked for, or shown, against a dialog that is about to disappear, and it gets lost or is torn down with it. That matches what players see: the second gift does not come up.

The simplest fix is to leave the chaining in place but wait one frame. I'll have the exit callback start a coroutine on Main.Instance that yields once, then clears mShowingGift and calls ShowNextGift. I could instead change the dialog so it reports being closed before it calls its exit callback. But that would change the order for every user of that dialog, not just gift chaining, and it needs a closer look than this fix deserves. Clearing mShowingGift only after the yield also means nothing else can start a gift in that frame and make two overlap.

For friend points, AddFriendPointsForNewFriend adds a PendingFriendPoints entry for ADDED_FRIEND and nothing more. I'll make it also call FriendPointsManager.Instance.CheckPendingFriendPoints with no delay, so the FriendPointsDialog appears when the friendship is made. The manager presumably already queues several pending entries one after another, since the existing test walks through them in order. I need to check that an immediate check while the friends dialog is open does not hide the list or race with a gift dialog.

The test needs the most work. The current scenario has one friend, one gift, and two friend-points steps. I'll register a third player who sends a plain request. The user opens the list, waits for the FriendPointsDialog from the first friendship, clicks the incoming-request panel and accepts it. Then I wait until every friend is in the Friends state, and both friends send coins, 50 and 40. Reopening the list, the test loops over the two amounts. For each, it waits for the gift dialog, accepts it, dismisses the reward, waits for the gift to close, and checks that the coin total has grown by exactly that amount. That catches both a missing second gift and a double payout. The friends list must still be active afterwards, and the server must have no gifts left for the user.

The battle-track gift now has two possible recipients. So the chooser should list two children, and the sent gift's recipient is compared with share.Recipient instead of a fixed player. The friend-points totals become 10, 20 and 25: one step per new friend, then the shared gift.

I also want the test to check that these points are saved. After accepting the last dialog it waits a couple of frames so any pending writes finish. It keeps the run's DataPath, then starts a new GameRun on the same data and asserts the total is still 25. That checks that points shown early, at friendship time, are stored and not held only in memory.